The comments in the arrow cap renderer talk about a value called jwl(), and several gauge renderers talk about jun(), jup(), juy() and jux(). None of these names exist in the code. The code actually calls Format.Stroke().Width(), Format.Width(), Format.Height() and Format.Style(). Anyone trying to check the inset formulas against the comments has to guess which accessor each odd name means. I want the comments to use the accessors the code really calls, so the documented offsets (5 × width, 1.5 × width + 1, and so on) can be read straight against the code. Rendering must not change.

The ArrowCap renderer turns a shape into a single line. Its direction depends on Format.ZOrder, and how far each end is pulled in from the box depends on the head kind and the stroke width. Every formula reads the stroke width through Format.Stroke().Width(). Thin Triangle uses 5 × width, thick Triangle uses 1.5 × width + 1, thick Oval uses width / 2, and the diagonal cases use 4 × width. The comments explaining these numbers all refer to jwl(), and the class and method summaries do the same. That name appears nowhere in the code, so a reader has to work out from context that jwl() means the stroke width.

The same problem shows up in the gauge renderers. Comments there say the points scale by Format.jun() and Format.jup(), but the code uses Format.Width() and Format.Height(). The label insets are described as half of Format.juy().jwl(), where the code calls Format.Stroke().Width(). The fill-skip note says Format.jux(), but the code calls Format.Style(). The shared diagram renderer has the same issue in its pen and cap-size comments. What these odd names mean is unclear, so the only reliable guide is the call that sits next to each comment.

In ArrowCap I use a bare Width() in place of jwl() rather than writing out Format.Stroke().Width() every time. The comments repeat the formula many times, and the full chain would make lines like "1.5 × Format.Stroke().Width() + 1" hard to read. The shared renderer's comments will use this short form too, in sentences such as "GetColor() colour and Width() width". There is one risk: the summary compares Format.Width() with Width(), and a reader could take both to mean the box width. I keep Format.Width() and Format.Height() fully written for the box so that a bare Width() clearly means the stroke. In the gauge files each comment mentions the accessor only once, so there I write out Format.Stroke().Width(), Format.Width(), Format.Height() and Format.Style() in full.

Every edit is to a comment, and no statement changes. The worked numbers stay exactly as they are: 0.8 gives 4, 3 gives 5.5, 2 trims 4 per end, 4 moves each corner by 2, and a width of 120 becomes 116. Each one already matches the formula beside it. The summary's inclusive comparisons must stay escaped as &lt;= so the XML doc comment remains well formed. Other leftovers such as method_8 and method_0 in nearby comments are also unclear names. Whether they match a real call still needs a look in a separate pass, and I leave them as they are for now.

I also need to search the rest of the project for jwl(), jun(), jup(), juy() and jux() in comments. The same wording probably appears in renderers beyond the ones I am editing, and leaving some behind would bring the same confusion back.

Behaviour does not change, so no new test can pin this down in a useful way. The existing geometry tests for the arrow and gauge renderers should pass without any edits. A build confirms the doc comments still parse. A final search for the old names in comments confirms none are left.